In the race menu script, the methods that enable race buttons for a cup take their cup identifier in a parameter named `other`, which says nothing about what it holds. Anyone reading `RaceTypeEnableMethod` or `DisableRaceButton` has to trace callers to learn it is a cup name like "A Cup". The parameter should be clearly named and documented as the cup name, with behaviour unchanged.

`RaceTypeEnableMethod(string other)` stores the string in `scriptEntryPayOut.GetSetCupName` and switches on it against cup names such as "A Cup" to pick a rank from `_rd`. When the branch that enables the button at `_rank` runs, it passes the same string to `DisableRaceButton(string other)`. So `other` is always a cup name, yet the name suggests an arbitrary or collision object, a common Unity pattern. The XML doc's `<param name="other">` has no description either. I want to rename the parameter to `cupName` in both methods and update the doc tag to match.

This is a rename only. Each use of the parameter in these two methods changes: the assignment to `GetSetCupName`, the switch, and the call to `DisableRaceButton`. Nothing else in their bodies or in the switch cases changes. Since C# callers that pass arguments by position are unaffected by a parameter rename, probably none need edits. I should still search the project for any named-argument call such as `other:` and for UI event bindings set in the inspector, which bind by method name, not parameter name, so they should be unaffected. No new behavioural test is needed. Existing play of each cup menu should enable the same buttons as before.